In the SNMP value-reading code, the two text forms of a variable binding's name are both strings, yet one is called `oid` and the other `oidStr`. The name `oidStr` does not say how it differs from `oid` or where it comes from, so readers have to trace the calls to tell them apart. The wanted outcome is a clearer name for the second form that reflects its source, with the explaining comment kept in step. It belongs to a wider naming tidy-up in the project. Nothing about how values are read or built should change.

`GetValue` takes an `SnmpVarBind` and an encoding and builds a `CAsnValue` subclass that matches the binding's `AsnType`. First it makes two text forms of the binding name. `oid` comes from `OidToString(bind.name)`, which the comment describes as the management API. `oidStr` comes from `SnmpUtilOidToA(ref bind.name)`, the utility API. That result is read with `Marshal.PtrToStringAnsi`, and because the text sits in the library's own buffer it is copied and not freed. Each case in the switch passes both forms, in the same order, to its constructor, together with the decoded value.

The trouble is only the name. Both variables are `string`, so the `Str` suffix says nothing. A reader can't tell which form is which without going back to the two calls. I want the local to be named after where it comes from. `oidA` matches the `A` suffix of `SnmpUtilOidToA`, so the link to the utility call is plain at every use. I'm keeping `oid` as it is. It stays the first argument in every constructor call and is the value `new Regex("Date").IsMatch(oid)` checks in the octet-string case, so renaming it would touch more lines with no gain. I'm not considering a longer descriptive name. The point is to tie the variable to its source call, and the suffix does that most directly.

This is a pure rename, so behaviour must not move. Every case that passes the utility form must now pass `oidA` in the same position: integer, bits, both octet-string branches, object identifier, sequence, the application/IP-address case, counter32, gauge32 (which also builds a `CAsnCounter32`), timeticks, opaque, counter64 and unsigned32. The argument order, the `"iso-8859-1"` encoding for addresses, the fixed `"ASN_OPAQUE"` label and the `Date` check all stay the same. I still need to look at the `ASN_NULL` case and the rest of the method for any remaining `oidStr` reference. The compiler will catch a missed one, but only if the method has no other variable of that name.

The comment above the two assignments names the variable, so it has to say `oidA` as well, or it would point at something that no longer exists. The constructors of `CAsnInteger`, `CAsnOctedString` and the other value classes probably have their own parameter names for this argument. Those should be checked, and renamed to match if they still say something vague, but that is separate from this method. The same tidy-up is renaming other unclear names elsewhere in the project, such as the async `del` field becoming `getDel` and the `menuItem1`/`menuItem2` fields being given descriptive names. Those are handled in their own files.

For testing, the build is the main check, because a missed reference fails to compile. A behavioural test should pin down that, for each `AsnType`, the returned object has the same type and holds the same two name strings and value as before. Octet strings whose name matches `Date` should still be decoded as dates. If tests like these already exist, they should pass unchanged, and they should not need editing.